When a pickupable object has no "AuraIndicator" child, dropping it skips restoring its turning speed and resetting its rotation. Picking it up skips whatever the method does after the halo handling. The reset rotation is also a zero quaternion instead of a proper upright orientation. Objects without an aura should drop and pick up like every other object.

In the drop path, the method looks up the "AuraIndicator" child and returns as soon as it is missing. That return also skips the later line that sets TurningSpeed back to _saveTurningSpeed, and it skips the rotation reset. So an aura-less item stays at a turning speed of 0 after being dropped. PickUp sets TurningSpeed to 0 before the lookup, so that part still runs. But its early return skips whatever comes after the halo block, and I still need to check what that is. The halo is optional decoration and should not gate the rest of the logic. I could wrap the halo code in an if block. Instead I'll make halo null when aura is missing and let the existing halo null check cover both cases, which keeps the code flat.

Separately, new Quaternion(0,0,0,0) is not a valid rotation. It should be Quaternion.identity, matching the Quaternion.Euler fix made elsewhere. A test should drop an item that has no aura and check that TurningSpeed is restored and the rotation equals identity. It should also check that items with a halo still toggle it.